Importing estimate costs misreads values like "1000.50" when the machine's culture uses a decimal point, so elements get wrong costs. Also, if the Cost parameter is missing from the shared parameter file, the import wipes the file's other definitions and never finds the new one. Both need fixing.

The cost parse swaps every '.' for ',' and then calls Convert.ToDouble under the current culture. That only works where ',' is the decimal separator. Under en-US, "1000,50" probably reads the comma as a group separator, so the cost comes out far too large. I'll parse through the shared conversion helper instead. It takes the `separator` that is presumably already in scope, plus an explicit NumberFormatInfo, so the thread culture no longer decides the result.

The missing-definition path opens a StreamWriter on sharedParametersPath without append. That truncates the file, so the group header and every other parameter are lost. It then reads `dg.Definitions` inside the using block, but that collection was loaded before the write, so it won't contain the new line. I'll open the writer in append mode. After the writer is disposed and flushed, I'll reopen the file with OpenSharedParameterFile and look up the definition by the SOLMEREN group and kSharedParams.

Tests should pin three things. An import under en-US must give 350.125 and 500.25. An import with the Cost line stripped from SharedParams.txt must still set the costs. That same file must keep its group header and the other definitions, and gain the Cost line.